The game-config script that handles the install referrer, the email upload, the new-game and more-games promos, and the rate-popup settings is hard to read. Its names say nothing about what they hold: myrefff, lvl for an email or a referrer, strr and strrr for URLs, ss, kk, pop2, pop3, prompSet, sslvlList, and a method called trythis. Anyone fixing a bug here first has to work out what each name means. I want the names to describe their contents, with exactly the same behaviour, URLs, PlayerPrefs keys and delayed callbacks as today.

This script does several unrelated jobs. It stores the install referrer and posts it to a download tracker. It uploads an email id. It reads the newgame, moregame and ratepopup nodes from the config XML. It also runs the claim-lives flow, which loads a promo image and opens the store page. None of that logic is wrong. The trouble is that the names make it hard to follow. The parameter lvl is an email in storeEmail and a referrer in referrerstore, and neither has anything to do with levels. strr and strrr are URLs. ss and kk are node counts, and pop2 and pop3 are XML nodes. trythis opens the market page for the game being claimed. I am going to rename these to what they hold and change nothing else.

Most of these names are locals or parameters, so renaming them is safe within each method. Three need more care. The public static myrefff could be read from other scripts, so before I rename it to receivedReferrer I need to search the project for every use. The second is trythis. It is called through mee.Invoke by its string name, and the compiler will not catch a mismatch. If I rename the method to openClaimingGame, I must change the string in the same edit. Otherwise a player who has not installed the game sees the "Install Game to claim Lives." toast and the store never opens. The same risk is already noted in the train-selection handler next to its own Invoke-by-name methods. The third group is PlayerSigned and OnNoAdsMessageOkay, which are probably callbacks reached by message name. I only rename their parameters, aa to signedIn and strr to message, and leave the method names as they are.

Instead of renaming, I could have pulled the duplicated URL building in referrerstore into a helper, or cached the repeated SelectNodes calls in the loops. That would change structure, and it belongs in a separate change. Keeping this to renames means the result can be checked by reading alone. The one small cleanup I include is removing the .ToString() after .Value when reading ratecoins and ratemsg. Value is already a string, so int.Parse and the Rate_text assignment get the same input.

Some edge cases have to behave exactly as before. storeEmail still cuts the value at its first '.' when it contains ".xml". referrerstore still splits on '_' and uses element 0 as download_from and element 1 as d_type. Without an underscore it sends only download_from and download_to, with no d_type. The escaping, the hosts and the gamePackageID parameter stay the same. The rate-popup parsing still starts from a one-element array and fills slot 0 when there is no underscore. A malformed levelNums value still throws in int.Parse, as it does now. The claim flow still checks the CClaiming key first and then the first game not already listed in newgames.

Related renames are going into other scripts at the same time, such as the touch handling, the star totals, the train-selection offset and the canvas enable and disable helpers. They are independent of this file. The only link is the more-games exit page, which reads allMoregamesLinkData. That field keeps its name, so nothing outside this file needs updating, apart from any reference to myrefff that the search turns up.

A test should confirm that behaviour has not changed. For a referrer such as "src_type", the tracker URL should carry the escaped "src" and "type". For a referrer without an underscore, d_type should be absent. A levelNums value with underscores should fill RateLevels_ex in order, and a single value should give one entry. In the claim path, the delayed call should still open the market page. That is the check most likely to catch a missed string.